The UDP server control does not build against the project's own helper and framing code. It also misreports results. Its methods that queue outgoing data for an endpoint always return false, even when the data was queued, so callers treat every send as a failure. Ping is documented as returning a TTL, but the value is the reply delay. The control should compile with the rest of the solution, report a successful queue as success, and describe Ping's result correctly.

Today vmUdpServer names the toolbox attribute by its full Microsoft.VisualStudio.Shell path. It calls vmPubVarFuncs.IsNetGood with an out argument and feeds incoming datagrams to UdpStreamFramer through a method named pVsG1redF. The helper in OBDAFEN.PubVarFuncs now takes the delay as a ref int, fills it from the round trip, and leaves it untouched when the host does not answer. So Ping has to initialise its local before passing it by ref. That is harmless, because a failed echo returns -1 anyway. The doc comment should say milliseconds, not TTL. The framer entry point is now FeedData, which the UDP client also uses, so the server's call must match. The attribute is used unqualified in the TCP server and UDP client as well, so it probably resolves through a using or a local definition. I still need to check that.

The string send and the PLC-only byte send both enqueue into sendQueues[endPoint] and then fall through to return false. That reads as failure to any caller checking the result. Returning true once the item is queued is the honest answer. I still need to check the earlier exit paths in those methods so that real failures still return false. Tests should pin down three things: both send methods return true after queueing, Ping returns -1 for an unreachable or empty host, and Ping returns a non-negative delay for 127.0.0.1. The demo program that wires the four controls together should also build.